The updater installs whatever it downloads, even when the content does not match the sha256 listed for that file in the update manifest. A corrupted or altered download therefore replaces a good local file. Files whose downloaded content fails the manifest hash should be dropped: no installed file and no leftover temporary file. The rest of the update should still go ahead. The existing update test should prove this.

The updater reads each manifest entry and downloads it to localPath + ".tmp". It then deletes any existing local file and moves the temp file into place. The expected hash probably only decides whether a download is needed, which is why same.txt keeps its timestamp, and it is never checked against what arrives. In the updater, I plan to hash the temp file right after DownloadFile and compare it to expectedHash without regard to case. On a mismatch I delete the temp file and continue with the next entry. Checking before the replace step matters: the old local file must survive, and no .tmp may be left behind. Continuing, rather than aborting the whole run, keeps the other valid files updating.

The test needs a manifest entry whose served content differs from its declared hash. I add tampered.txt, served as "evil" but listed with the hash of "good", by special-casing that key where the manifest is built. I put it first in the dictionary so it is probably handled before the other entries. The existing asserts on news, changed, same and outside then show that the loop carries on after a rejection. The new assert pins down that neither tampered.txt nor tampered.txt.tmp exists afterwards, covering both the install and the cleanup.